The MSWindows UI library does not build. Button, its nested Rendition, and several related controls are each declared again in companion files, and those declarations clash with the main ones. We need one consistent type per control, with each part still able to live in its own file.

Right now the main file declares `internal class Button`, with its attributes, base class and interfaces, and a nested `private class Rendition` that has readonly `CaptionText`, `AccessibleText` and `CaptionImage` fields. A second file declares `public partial class Button` with its own base list and `DesignerCategory`. It repeats members such as `CurrentRenditionIndex`, `AutoSelectRendering`, `AutoSelectRendition` and a Key-based Rendition constructor. The compiler rejects this for three reasons: a partial piece next to a non-partial declaration, accessibility that does not match, and duplicate members. I could fold everything into one file, but the companion file still owns the Image-based Rendition constructor. So I'll mark both `Button` and `Rendition` partial here and shrink the companion to `internal partial class Button` holding only that constructor. The attributes, base list and internal accessibility then appear in one place only.

The same mismatch shows up in `DropDownButton` and its nested `MyButton`, in `TogglePushButton`, `TabPage` and `ButtonYieldingValue`, and in `FeedbackProviderWrapper`. Their main declarations need to become partial too, and the public companion declarations need to become bare internal ones. Assigning the readonly Rendition fields from a constructor in the other file is legal, because it is the same type. A test should check that the assembly builds and that a Button with an image rendition shows the image and a null caption.